When a copy (wypis) of a notarial deed is recorded later on the same day, it does not join its deed's group in the repertorium listings. It shows up in its own group, placed by its own operation number. Today's list and the per-date list should both keep all operations of one fee family (rodzina opłat) together, so the deed and its later copies appear as one group. Today's list should still honour the ascending or descending order the user picks.

Both queries currently sort first by operation ID. Today's list orders by Czynnosc.id_czynnosci and, when rosnaco is false, appends " DESC", which affects only that one column. The per-date list orders by Czynnosc.id_czynnosci and then Oplata.id_oplaty. Create(DataTable) groups adjacent rows. A copy saved after other deeds gets a higher id_czynnosci, so it ends up apart from its deed and forms a separate group. Since Czynnosc.rodzina_oplat ties a copy to its deed, I will put that column first in both ORDER BY clauses.

The descending case needs care. The existing code appends DESC at the end, and that applies only to the last column. So I will add DESC to rodzina_oplat directly when rosnaco is false and keep the trailing append for id_czynnosci. That way families reverse and the operations inside each family also reverse. I also need to update both comments: the DESC note and the description of the row order that Create relies on.

A test should record a copy later in the day with the deed's RodzinaOplat. Then Create(Dzien) should give group sizes 3 and 1, and CreateToday(false) should give 1 and 3. This probably assumes family values rise the way the deeds were created; that is worth checking.